A room's area meshes overlap. The floor covers the whole room, the low-head-height part lies inside it, and when the storey's ceiling is below the unusable threshold the unusable area is the whole floor as well. Put into one group, the same floor gets counted more than once, and the totals in the area group list come out wrong. The room's areas should be parts of the floor that do not overlap. Selecting a room's areas into a group should also drop meshes the selection excludes, and both the highlight and the list's totals should update.

In ArchRoom's mesh refresh, floorAreaMesh always gets the full outline. ceilingAreamesh gets whatever the LowHeadHeightAreaMesh dependency builds. unusableAreaMesh shares the floor mesh whenever storey.ceilingHeight is below MainSystem.userPrefs.unusableAreaThreshold. So in the unusable case all three can hold area at once, and the low-head part always sits inside the floor. A group's total then adds the same square metres several times. That was harmless when each area was only looked at on its own. Now the side list shows each group's total, so it matters.

I want the areas to partition the floor. When the storey is unusable, the unusable mesh takes the floor mesh, the ceiling mesh becomes an empty Mesh, and the floor is emptied. I have to assign unusableAreaMesh before replacing floorAreaMesh.mesh, so it keeps the outline mesh object. When the room is usable but the low-head mesh has any triangles, I also empty the floor, so only the low-head part counts. This is coarse next to cutting the low-head polygon out of the floor outline. It needs no polygon subtraction, and it is enough to stop double counting. The summary comment on the areas has to describe the three parts as non-overlapping.

Selection also needs two fixes. RelatedObjectsSelection skips every unrelated mesh. Meshes listed in selection.excludedIncludeType should instead be taken out of the group, in the same removal branch as deselection, so they are still kept when IsExplicitInGroup says the user put them there. SelectRelatedAreas refreshes Area2DElements directly right now, and that leaves the list stale. I'll switch it to request a highlight for the group through the area controller's recentUpdated. Presumably the deferred refresh then updates both the views and the list's totals in one place. The element toggle and the side bar's Select go the same way.

Tests should pin these cases. An unusable storey gives a full unusable mesh and empty floor and ceiling meshes. A usable room with low-head triangles gives an empty floor. A room without them keeps its floor and has an empty ceiling mesh. No case counts the same triangles twice in a group. An excluded mesh is removed on selection unless it is explicitly in the group.